The host options enum has only one set of member names, but the connection settings and the windows that use it refer to the same hosts by different names. The settings window works in terms of a "HOST_…" naming, with the New York live host distinct from London and Tokyo. The login flow speaks of Live, Staging, Demo, Pilot, BusinessDemo and Other. Reading the code means translating mentally between these vocabularies, which invites mistakes. I'd like each part to use the names it actually works with. Which host a radio button selects, displays or saves must not change.

The connection settings window maps between its six radio buttons and the host options enum in three places. The first is the switch on `HostOptionSelected`, which checks the matching button. For the custom case it also fills `textBoxCustomHost` and shows `customConnectionStackPanel`. The second is the switch in `GetDisplayConnectionName`, which returns the matching button's `Content`. The third is the if/else chain that reads which button is checked, sets `hostOption` and focuses that button. All three currently name `LIVE`, `UAT`, `LIVE_LDN`, `LIVE_TYO`, `DEMO` and `CUSTOM`.

The enum is gaining alias members for these other vocabularies, each declared equal to an existing member. In this window I want to use the `HOST_` family. `hostLive` becomes `HOST_LIVE_NY`, and the others become `HOST_UAT`, `HOST_LIVE_LDN`, `HOST_LIVE_TYO`, `HOST_DEMO` and `HOST_CUSTOM`. Because each alias equals its original member, the values compared and stored stay identical. This is a pure renaming, and behaviour doesn't change.

I considered renaming the enum members outright instead of adding aliases. That would force one vocabulary on every caller, which is exactly what doesn't fit. The login code works in terms of `Staging` and `Demo`, and those mean the London and Tokyo hosts. Meanwhile `HOST_DEMO` and `BusinessDemo` mean the separate demo host. Aliases let each file keep the meaning it already has.

The main trap with aliases is that two names share one value. A switch that listed both, say `HOST_LIVE_NY` and `LIVE`, would hold duplicate case labels and fail to compile. Each switch here uses exactly one name per value, so that is fine. The if/else chain keeps its order, live, LDN, TYO, UAT, demo, custom, so the first checked button still wins. If no button is checked, `hostOption` keeps its old value.

There is a second consequence of shared values. `ToString` on an aliased value no longer reliably gives the original name. The config-writing code therefore moves to `Converter.ConvertToString`. I still need to look at whether any other code persists or parses `HostOptions` by name, since those paths would be affected too.

The aliases also carry a naming hazard. `Demo` resolves to the Tokyo live value while `HOST_DEMO` is the business demo value. A careless substitution in this window would silently select the wrong host. The mapping needs checking against the enum comment for every button, not just for the renamed `DEMO` case.

A test should fix the round trip for each of the six values. Setting `HostOptionSelected` should check the expected button. Reading the checked button back should yield the same underlying value. `GetDisplayConnectionName` should return that button's content. For the custom option, the test should also confirm that the custom host text box is populated and its panel becomes visible.